The helper that runs a level out of moves and waits out the time-out, and the helper that lists analytics events by name prefix as "name json", live as public statics inside the out-of-moves test class. The services tests and the settings tests reach into that class for them, and the services tests even wrap one of them in a private alias. A test class ends up as a shared library, which ties unrelated test files together. These two helpers should sit with the other shared test helpers, and every test should call them from there. No test's behaviour should change.

Today `OutOfMovesTests` declares two public static methods. `RunOut` shoots with `TestGame.Shoot(TestGame.Aim(false))` until `APP.GameData.GetCurTotalMoves()` reaches zero, then returns `TestGame.Run("wait 4", "screen")`. `Logged` filters `Amplitude.Instance.Events` by a name prefix and formats each match as name, a space, then json. `ServicesTests` keeps a private `Logged` that only forwards to `OutOfMovesTests.Logged`, and it calls `OutOfMovesTests.RunOut()` directly in the interstitial test. `SettingsTests` also calls `OutOfMovesTests.RunOut()` to check for the OnTimeOut log line.

The trouble is where they live. Both are general test utilities that happen to be defined in one feature's test class. Other fixtures depend on that class, so moving or renaming `OutOfMovesTests` would break them. `TestGame` is the static class that already holds `Start`, `Play`, `Run`, `Screen`, `Shoot` and `Aim`, and that is where these belong.

I'll move both methods into `TestGame` unchanged. Inside `TestGame` they can call `Shoot`, `Aim` and `Run` without the class prefix. I'll keep the existing explanatory comment on `RunOut` and add a short one to `Logged` saying it returns "name json" strings. One other option is to keep a forwarding alias in each test class, like the one `ServicesTests` has now. That keeps the indirection I want to get rid of, so I'll drop the alias and call `TestGame.Logged` at every use. I could also make a separate helper class for analytics. That seems too much for one line, because `TestGame` already serves as the shared surface.

All callers change along with the move. In `OutOfMovesTests`, each `RunOut()` and `Logged(...)` becomes `TestGame.RunOut()` and `TestGame.Logged(...)`. In `ServicesTests`, the private wrapper goes away, its `Logged` calls are qualified, and its two `OutOfMovesTests.RunOut()` calls in the interstitial test are repointed. In `SettingsTests`, the single `RunOut` call is repointed. `Logged` uses LINQ (`Where`, `Select`, `ToArray`), so `TestGame`'s file probably needs `System.Linq` in scope. I'll check its usings. Other files in the project may call these helpers too, so I'll search for any leftover `OutOfMovesTests.` references before building.

Edge cases stay exactly as they are because the bodies don't change. `RunOut` still loops on the move count, so a test that sets moves to 1 first (as the interstitial and level-failed tests do) fires one shot. It still waits 4 seconds before taking the screen. `Logged` still matches with `StartsWith`, so "3more" catches both `3more_moves_start` and `3more_moves_success` in recorded order. An empty result is still an empty array, which `Assert.Empty` relies on.

No new test is needed. The existing assertions already pin the behaviour: UIExtraMoves appearing after running out, exact event strings such as `sales_show {"level":10}` and `interstitial_failed {"level":2}`, single-event counts, and the OnTimeOut log. If they all pass unchanged after the move, the refactor is behaviour-preserving.